The Word live view model has several failures. A model created without a requirements document crashes while resolving the revision type name. When the document has no template named REQ_default_object_template, no template is added at all. Adding missing required properties puts the whole property set into the document once for every type that lacks required properties, so entries are duplicated. Closing the progress window can throw if the close request is handled more than once. The view model should cope with each of these cases and add each missing property exactly once.

When the preview lookup finds no revision type, the resolver calls TcReqWordDocumentService.GetRevisionTypeName with _reqDocument.Key. It does not check _reqDocument first, so a model built without a document throws there. The fix is to call the service only when _reqDocument is set and otherwise leave boRevType empty. The existing fallback through TcSessionManager.TheInstance.CurrentSession then runs, which is the path that already exists for a missing type. When the template is added, First throws if no template is named REQ_default_object_template, and the surrounding catch only logs it. Moving to FirstOrDefault means the existing tmp != null check does the work. The new template is still added, with null properties and an empty markup string. Code that later reads those properties still needs a look to confirm it accepts null.

AddMissingPropertiesInDocument has two faults. The dictionary keys are property names, but each key is passed to GetRequiredPropsForType as if it were a type name, so the check is probably almost always empty. Then, for each such key, every value in the dictionary is added, not just that key's entry. With two qualifying keys the whole set goes in twice. I will look up required properties by typeAndPropPair[key].AttachedObjectType and add only typeAndPropPair[key]. I am not changing the signature, so callers stay the same. One thing to check is whether GetRequiredPropsForType reflects additions made during the loop. If it does, a second property of the same attached type would be skipped once the first is added. I need to confirm what behaviour that case should have.

In the progress window close, the lambda sent to the dispatcher reads the _progressWindow field when it runs, not when it is queued. If two closes are queued, or the field is cleared elsewhere first, the second run dereferences null. Checking for null inside the lambda before Close and the reset is the smallest fix. Capturing a local copy would instead close a window that is already closed, so I prefer the check on the field.

Tests should cover several cases. A model without a document should resolve the revision type through the session fallback without throwing. A document whose templates lack the default name should still get the new template. A dictionary with two properties of different types, neither having required properties, should leave exactly two new entries in RequiredProperties. Two close requests in a row should not throw.